Comments in this excluded LocalizationSmokeProbe partial point readers to the Start dispatcher by a numbered file name, "LocalizationSmokeProbe.13.cs". That name tells a reader nothing about what the file holds. The file is being given a descriptive name, so these references need to point to the new name and stay accurate.

This partial of LocalizationSmokeProbe is kept out of the build. Its header comment explains why, and that comment, along with the one above StartOtherVersionRecoveryLocalization, tells the reader that the Start dispatcher lives in LocalizationSmokeProbe.13.cs. The numbered partial files are being renamed to say what they contain. The file holding Start and the language walk becomes LocalizationSmokeProbe.StartAndLanguageWalk.cs. Once that happens, both comments here point at a file that no longer exists. I only need to swap the file name in both places. The code and the build exclusion stay exactly as they are.

The other renamed partials are probably changed alongside this one. They may carry cross-references of their own, and I should search the project for any leftover ".13.cs" or other numeric partial names. If a build or project file lists these partials by name, it needs the same update, and that still needs a look. There is no behaviour to test. The check is that the project still compiles with this file excluded, and that no comment refers to an old numbered name.